The CMOD data link classes have two problems. First, LogEnabled has no effect on them: the lines they build for the log are thrown away, so nothing reaches LogUpdated. Second, the default I2C speed code does not give the 400 kHz its documentation promises. Code 2 maps to 200 kHz, so a fresh connection reports the wrong speed. I want enabled logging to show the data link's activity, including which device, register and length an I2C write-read touches. I also want the default speed to be 400 kHz.

Right now every formatted log line passes through Firmware_OnCmodLogComment, and that method has an empty body. So even with LogEnabled set, no subscriber to LogUpdated ever sees a data link line. The speed has a separate problem. m_I2CSpeed starts at 2, and the idTrans table maps code 2 to 200000 Hz, while the doc comment says 2 gives 400000 to match m_I2CSpeedHz. Code 3 is the one that maps to 400000.

I'll leave the idTrans table alone. Its entries follow CmodComm's speed codes, so changing them would shift every caller. I'll change the default to 3 instead and reword the comment so it speaks of codes, not indexes. The log method should raise LogUpdated only while LogEnabled is on, through SafeInvoke, which probably covers the case of no subscribers. I2CWriteReadStop should log the device address, the first write byte as the register, and the read length. wBuf may be null or empty, so the register part has to be optional. The Maxim.SPI using looks unused here and can probably go, but that needs a compile check.

The other data link classes carry the same default of 2 and the same empty method, so they need the same fix. The general i2c_xfer path elsewhere also ignores return values and never fills a read message's Buf, so that gets fixed alongside. A test should check three things. After ConnOpen, ByteToSpeed(I2CSpeed) equals I2C_SPEED_400_KHZ. With LogEnabled, I2C calls raise LogUpdated. A mixed write/read transfer returns the written byte in the read message's Buf.